Pressing back while the market or a notification overlay is open does not just close it: the current screen's back step still runs, and the overlay can stay open. The market button also does nothing. Back should close an open overlay alone, and the market button should open the market.

In the Escape handler the mode step is guarded by an OR of the negated ad and overlay checks. The old comment even says both must consume the press to block the step. So whenever the ad check returns false, the overlay check is skipped entirely: the overlay stays visible and the mode switch runs underneath it. Both calls have side effects, so evaluation order matters. With AND of the negations, an ad that consumes the press stops there. Otherwise the overlay check runs, hides any open overlay, and blocks the step if one was open. Only when neither handles the press does the mode step run. That is the rule "run the step only if nobody consumed it", and I am rewriting the comment to say so.

ChangeModeToMarket is an empty body today. It should simply call OverlayController.Instance.ShowMarket(). The market stays an overlay over the current screen rather than a new mode, so no mode change or listener reset happens. A test should open the market from a screen, press Escape once, and see the overlay hidden with CurrentMode unchanged. A second Escape should then run the normal back step. The same check should be made with a notification shown.